Alarm change callbacks can get lost. When a callback is cached at the same moment the cache is being sent, it can be cleared away without ever reaching subscribers. Every cached alarm change must either go out in the current batch or stay in the cache for the next send. Subscribers rely on this to see every alarm change.

Today the add method simply appends the callback to `callbacks`, a ThreadsafeList. `SendCachedCallbacks` checks `Count > 0`, hands a snapshot from `ToList(false)` to `DoCallback`, and then calls `Clear`. Each of those calls may be atomic by itself, but the sequence is not. An Add that lands after the snapshot and before `Clear` gets wiped without ever being sent, and the existing comment already says so. Swapping in a different collection would not help, because the gap sits between two operations. What I need is mutual exclusion spanning the snapshot and the clear. So I'm adding a private readonly lock object, taking it around the single Add, and wrapping the whole body of `SendCachedCallbacks` in it, including the count check.

One trade-off: `DoCallback` runs while the lock is held. Adds block for as long as subscribers take, and a subscriber that re-enters Add from another thread and waits on it could deadlock. I'd still keep the send inside the lock for now. If I moved the snapshot-and-clear into the lock and sent outside it, concurrent senders could reorder batches, and that needs more thought before I change it. I'll update the stale comment. A test should have many threads adding while others keep sending, then check that every added callback is delivered exactly once.